Reading the properties of each actor in a list costs one query per actor, because every actor loads its own property list on first access. Callers working with many actors need a way to load all their properties in a single read, so that list-wide work stays fast.

This collection can already batch-load related data: its id-number loader calls RelatedObjectsLoader.Load once with all the item ids and then RelatedObjectsLoader.Assign to give each item its share. Properties, by contrast, sit behind a lazy collection (m_properties) on the business object and load one object at a time. I'll follow the id-number pattern rather than write a custom query, so the batching works the same way. Properties are keyed by object id and object class id, so I'll also filter on the items' ClassId values. Otherwise a property of another class that happens to share an object id could be attached to the wrong actor.

The base object needs an internal setter, SetLoadedProperties. It creates the lazy wrapper if it does not exist yet, then stores the loaded collection so later access does not query again. I still need to check how Load behaves with an empty list, and whether Assign gives an empty collection to actors that have no properties. A test should check that there is one read for the whole list, that each actor gets exactly its own properties with none from other classes, and that accessing properties afterwards does not hit the database again.